The UI test helper can only press a button and release it at once. Tests that need a long press, such as holding the temperature-up button, rebuild the mouse-down/mouse-up reflection by hand. Every test class also repeats its own loop for closing windows in Dispose. Both should be shared so tests stay short and consistent.

Right now `Press` looks up `OnMouseDown` and `OnMouseUp` on `Control` through reflection and calls them one after the other on the UI thread. One test needs the button held for 1500 ms so the auto-repeat can raise the setpoint from 37 to 40. It duplicates all of that reflection inline, with a `Thread.Sleep` between the calls. I'll give `Press` an optional `holdMilliseconds` that defaults to 0 and sleep for it between the two `Run` calls. Existing callers keep their behaviour, apart from a zero sleep. The sleep has to happen on the test thread, outside `Run`. Otherwise the UI thread would be blocked and no repeat ticks would fire while the button is held.

The Dispose teardown in two test classes closes `Application.OpenForms`, last-opened first, so dialogs close before their owners. I'll move it into `CloseAll` and snapshot the collection with `ToArray`, because closing forms changes it during the loop. Both Dispose methods then call `Ui.CloseAll()`, and one class can drop its `System.Reflection` import. The hold test should still assert "40" on the label and the control frame.